Model classes in the Vcf Ops bindings compare their unmapped JSON properties by reference. Two models deserialized from identical JSON with extra fields therefore never compare equal, and their hash codes differ. This breaks value semantics for dictionaries, sets and test assertions. Equality and hashing should depend on the content of the extra properties, not on object identity.

Right now Equals in this model checks base.Equals, Cost, and then `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comments say AdditionalProperties is an ExpandoObject, so both the comparison and the hash go by identity. Two separately deserialized instances are only equal when neither has extra data, because both sides are then null. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent at the content level. Calling ExpandoObject.Equals, which some sibling models already do, would still compare by reference, so that path does not help. The outdated comments go too.

The same pattern repeats across many sibling models, so each one needs the same edit. Some of those files refer to Newtonsoft.Json.Linq by its full name, probably because they lack a using for it. The hash stays guarded by `AdditionalProperties != null`. I still need to confirm that DeepEquals and the comparer behave when `_jsonExtensionData` is null. Tests should cover three cases: equal content gives equal objects and equal hashes, different content compares unequal, and absent extras still compare equal.